The cash flow report ("Keš flow") reads only ledger lines whose main account is a money account. Many postings record the cash or bank side only as the contra account. A payment, for example, is booked on an expense account with the bank as KONTO2. Those movements are missing from the monthly receipts, payments and running balance, so the report understates cash activity and shows a wrong balance. Such lines should count as well, in the opposite direction: the contra side's credit is a receipt and its debit is a payment. The tests should cover this with non-integer amounts.

Today KeshFlow groups GK rows by MJESEC for the working year. It sums DUGUJE as PRIMICI and POTRAZUJE as IZDACI, but only where KONTO starts with the entered prefix (11 by default). A line whose KONTO is, say, 3221 and whose KONTO2 is 1111 is a real cash outflow, yet the filter never sees it. I plan to feed the aggregation from a UNION ALL of two selects. The first keeps today's rows as they are. The second takes rows whose KONTO2 starts with the prefix and swaps the columns, so POTRAZUJE lands in PRIMICI and DUGUJE in IZDACI. This keeps the outer grouping, the column names and the running SALDO logic unchanged. I prefer it to a CASE expression over a widened WHERE, because a single row may have to count from both sides. UNION ALL matters here, since plain UNION would collapse identical amounts in the same month. One thing still needs a look: a line where both KONTO and KONTO2 are money accounts now appears in both branches. Its effect on the balance cancels out, but it raises both PRIMICI and IZDACI.

The test helper Gk must be able to set KONTO2, so it gets an optional konto2 argument and the column goes into the INSERT. The test amounts are now fractional, and concatenating doubles would follow the current culture. Under a Croatian locale that yields a decimal comma and a broken statement, so I format duguje and potrazuje invariantly.

In the test I add a March payment of 250.35 on 3221 with KONTO2 1111, and a receipt of 120.10 on 6331 with KONTO2 1121. The expectation becomes three rows, with the first two unchanged. The March SALDO should be 900 + 120.10 − 250.35 = 769.75, compared to six decimal places.